When Java code inside an inner class creates another instance with a class-qualified outer receiver, as in `Shop.this.new Item(n)`, the C# translation passes `Shop.this` through as the outer instance. That is not valid C#. Inside the inner class it should pass the inner class's own outer instance, giving `new Item(outerInstance, n)`.

Right now, when a qualified creation has a receiver before the dot, `on` holds that receiver text and is used as the instance argument as-is. Only when there is no receiver does the code choose between "outerInstance" (for a creation inside the inner class's own body in the same file) and "this". So `Shop.this` is copied verbatim. C# has no such form, and in the generated inner class the outer object is the `outerInstance` field anyway. I'll treat a receiver that is exactly the outer class's simple name, then `.this` (spaces around the dot allowed), as if there were no receiver. It then takes the same path as an unqualified creation and becomes "outerInstance" inside the inner body, or "this" elsewhere in the outer class.

I match with an anchored regex on `inner.Outer.Name`, escaped, so that other receivers such as `s` or `new Shop()` still pass through unchanged. This covers only the direct outer class's name. A deeper `Outer.Outer.this`, or a fully qualified name, probably stays as-is. The `start` computation still uses `on` to find where the replacement begins, so the whole `Shop.this.` prefix is still consumed. For the test, I'm adding a `copy()` method to `Item` that returns `Shop.this.new Item(n)`, and asserting the output contains `return new Item(outerInstance, n);`.